Shutting down the simulator kernel normally makes it look like something crashed. The application manager client's receiver thread logs an unexpected error, shows the user an error message and requests a simulator shutdown. A deliberate stop must stay quiet, while a real failure must still be reported.

The receiver thread of the application manager client catches any exception from its read loop. It logs "Unexpected error in …", submits an ErrorMessage with ApplicationManagerServiceClient_UnexpectedException, and calls KernelDataForwarder.Instance.RequestSimulatorShutdown(). During Dispose the socket is closed, or is already gone, so the blocking read fails. That expected failure takes the same path as a real crash. I already have the stopReceiverThread flag, which the loop reads, so I will guard the whole reaction with it. I could catch specific socket exception types instead, but the same exceptions can come from a real peer failure. The flag is the only signal that tells a deliberate stop apart from an accident. The edge case is a real error that happens after stopReceiverThread is set. That error would be swallowed, and during teardown I accept that.

The same pattern of a normal stop showing up as a crash probably exists elsewhere. The smart-service processes are one case: they should detach OnExited before Dispose stops them. The event hookups in the services that forward backplane events should be removed on Dispose, so messages submitted afterwards are not dispatched. One Dispose also disposes stopThread even when the Join times out, and it should skip that when the thread is still running. The tests should pin these points down. Starting and disposing only the message manager must not request a shutdown within two seconds, while a service that exits by itself still must. A message submitted after the dispatcher is disposed must not reach the callbacks.